In the Sesam-Vitale options tab, when no card situation is loaded (as in the Paramétrage program, which does not read the card), the AMC third-party choice ("En TP Coordonné" or "En gestion AMC avec Contrat") is not kept. After Enregistrer and reopening the screen, the saved choice should be stored in tcsoin.ini and shown again, just as it is when a card situation is present.

Today the screen load reads the optionTPACS key only inside a check that situcps(situec).Fields is not Nothing. The key name is field 8 of the current situation followed by "optionTPACS". With no situation, the block is skipped and both radio buttons keep whatever state they had. On the writing side, setOptionTpAcs indexes Fields(8) directly, so with no situation loaded it probably fails instead of saving anything. I want both sides to agree on one rule: prefix the key with field 8 when a situation exists, and use the bare "optionTPACS" when none does. The null-conditional Fields?(8) gives exactly that, because a Nothing prefix concatenates to an empty string. It is also simpler than adding a separate branch in each place.

The reading code keeps the default of -1, so a missing key or any value other than 0 or 1 still leaves both buttons untouched. Since reader and writer must build the same key, I change them together. I still need to check that the save path really goes through setOptionTpAcs. A test should run with situec at 0 and no situation loaded: choose Contrat, save, switch to Coordonné, and reopen the screen. It should then expect the unprefixed key to hold 1, rbtpContrat to be checked and rbtpCoord to be unchecked.